When every store is unticked in the store picker (BranchSelectForm) and the user presses 确定, the dialog warns but still closes as OK, so its caller gets an empty store list. With no store chosen, the picker should stay open and not confirm.

Right now the designer sets gbtnOK.DialogResult to OK, so WinForms closes the modal form with OK on any click unless the click handler resets it. The handler probably shows a warning when nothing is ticked, but the button's own DialogResult still ends the dialog with OK. I will set the button's DialogResult to None in the designer. Setting DialogResult = None in the handler would also help, because the button applies its own value before the handler runs. The handler then has to set form.DialogResult = OK and close only when at least one store is ticked, and I still need to check that it does this.

The test unticks every item in clbStores and calls PerformClick on gbtnOK. A timer closes whatever modal form is open, which is probably the warning message box. The test asserts that form.DialogResult is not OK and that StrBranchList is empty.